The cell-value logic in AlertsManagerTableItem picks columns by bare numbers 0 through 4, so it's hard to tell which case handles created time, status, type, description or last-fired time. I want each case to state the column it serves by name, so reordering or adding columns doesn't silently mismatch values.

Right now the switch on columnIndex uses literal cases 0 to 4. Only the comments and the fields read inside each case show their meaning: CreatedAt, Status, Type, Description and LastFiredAt. The time columns keep the raw UTC value for sorting and convert only the display text to the selected time zone. The text columns fall back to the shared placeholder when there is no monitor. None of that behaviour should change. The only goal is that each case label names its column.

I'll use named column constants, one per column, with the same values as today's literals. The switch is on an integer index, so the names must compile as case labels against that type. They also need to stay in step with wherever the table's columns are defined, which probably means other parts of this class. I'd rather not build a lookup table or restructure the switch, because a straight rename keeps the change mechanical. A test should check that each index still maps to the same field and the same formatting as before, including the placeholder when the monitor is null.